Saving a project that contains this template fails, or drags UI objects into the saved data, because the template keeps its editor and a RichTextBox helper in ordinary fields. Templates should save and load with only their content. The preview image should also render reliably for every form control item, not silently come out empty.

The class is marked serializable like its MultiMediaTemplate base, but it holds a lazily created MultiMediaTemplateEditor in _Editor and a RichTextBox in _RTF. Neither belongs in saved state, and a WinForms control is not serializable, so serialization fails. Marking both fields NonSerialized fixes that. The editor getter already creates the editor on first use. _RTF needs another look, though: after deserialization it will be Nothing, not a new RichTextBox, so the RTF property must not assume the field exists. Flash, Video and the base MultiMediaTemplate have their own _Editor fields and need the same attribute.

In the image routine, each item's private _GetControl is cleared by reflection through fc.GetType. The field is probably declared on FormTemplateControl itself. When fc's runtime type is a subclass, a NonPublic/Instance lookup does not return a base class's private field. GetField then returns Nothing, SetValue throws, and the Catch swallows it, so no image is produced. Looking the field up on GetType(FormTemplateControl) avoids this. A test should round-trip the template through serialization and render an image for a subclassed item.